The comments above our test methods begin with short tags such as "J3:", "J16:", "G9:", or "J5, J16:". They mean nothing to anyone reading the tests today. Nothing in the test code explains them, and a reader has to guess what the number refers to. I'd like each comment to describe in plain words what the test checks, with no tag in front. Where a comment abbreviates something, such as language codes, it should be spelled out. The tests themselves should behave exactly as they do now. This matters because the comments are the quickest way to understand what each test covers.

Every test in this class carries a one-line comment above its Fact attribute, and each starts with a J-number tag before the real description. FirstPlayAsksAboutTutorialAndCrossOpensDifficultySelect is "J3:", OptionsTickSavesVolumesAndBackLeavesThem is "J5:", and so on through DeleteClearsScoresAndUnlocksOnlyOnTick, CreditsScrollBackToOptions, DifficultiesOpenTheirLevelSelect, LevelSelectPagesAndTick, SavedProgressComesBackAtNextStart, UnreadableSaveShowsReasonThenFreshData and FrenchSystemShowsFrench. The text after the colon already says what the test does. The tag adds nothing a reader can use, because what the numbers index is unclear from the tests themselves.

The fix is to drop the tag and the colon, then capitalise the first word of what remains so each comment reads as a sentence. I could instead keep the tags and add a note explaining them somewhere. That would keep a layer of indirection that a reader of a single test still has to chase, and the descriptions are already complete without it. Rewording the descriptions is also unnecessary. They are accurate, so I'll leave their wording alone apart from the capital letter.

The same tags sit in the sibling test classes, so I have to clean them consistently or the codebase ends up half-tagged. TutorialTests has "J3, tick:". The word "tick" there is only a qualifier, and the sentence after it already says the tick writes the save and starts the tutorial, so nothing is lost by removing it. It also has "J4:" on a comment that runs onto a second line; only the first line changes. StartTests has J1 and J2. The data-level tests have "J5, J16:", "J17:", "J9:", "J18:", and one "G9:" on the menu-music test. That last one has a different letter, but it gets the same treatment. The J18 comment there also says "fr, it, de and es". Those are terse codes, so I'll spell them out as French, Italian, German and Spanish, which matches the goal of plain wording. The closing "anything else is English" stays.

The things to watch are small. Each comment must keep its full meaning after the prefix goes. The capitalisation has to be right at the start of each sentence, so "the credits" becomes "The credits", "a save" becomes "A save", and "level 0" becomes "Level 0". I also need to make sure I don't touch a method name, an attribute, or an assertion by accident. Multi-tag prefixes like "J5, J16:" have to be removed whole, not just the first code. Afterwards, a search through the test project for the tag patterns should confirm none are left. I'll still need to check whether anything outside these test files cites the same codes.

No behaviour changes here, so no new test is needed. What should hold is that the test classes still compile and the same tests run and pass as before, with identical names, so any filter or report keyed on test names keeps working. The useful check is the search for leftover tags, plus a read of each edited comment to make sure it stands on its own.